Patient file kinds are inconsistent. The demo seed labels records as "Radiograph" and "Scan3D", but the upload path classifies files as "Xray" or "Other". So seeded and uploaded files can carry different labels for the same kind of file, and the code may not even compile against a single enum. I want one vocabulary used everywhere: x-ray, photo, scan and document. Seeded patients should show the same kinds as real uploads, so filtering and display behave the same for both, and files with unrecognised extensions should count as documents.

Right now `PatientFileSeed` builds Arta's and Driton's rows through `FileOf` with explicit kinds. The OPG `.dcm`, the two `.rvg` files and the periapical `.png` use `PatientFileKind.Radiograph`, and the `.stl` jaw scan uses `PatientFileKind.Scan3D`. `EfPatientFileService`, which infers a kind from the file extension, uses `Xray` for dcm/rvg, `Scan` for stl/ply/obj and `Other` as the fallback. That is two naming schemes for one enum. The cause is that the enum's members and their callers have drifted apart. Whichever set is canonical, one side is wrong.

I'm settling on `XRay`, `Photo`, `Scan` and `Document`, because those already cover every case the extension switch cares about. This means swapping the seed's Radiograph for `XRay` and Scan3D for `Scan`, and in the service fixing the casing of `Xray` to `XRay` and sending the fallback to `Document` instead of `Other`. I could have kept the seed's names and changed the service instead, but "Scan" and a document fallback are simpler, and a separate "Other" bucket would add nothing for users.

One edge case: the periapical file is a `.png`, so extension inference would call it a Photo. The seed sets `XRay` explicitly, and I keep that, because the content is a radiograph. The enum definition itself has to change too. I also still need to check any API contract or frontend code that filters on kind names. If kinds are stored as strings, existing rows holding old names probably need a data migration. Tests should pin down two things. First, the seeded rows carry `XRay`, `Photo`, `Scan` and `Document` as intended. Second, extension inference maps dcm/rvg to `XRay`, stl to `Scan`, png to `Photo`, and an unknown extension to `Document`.